The DPR channel code still uses the older names for the shared library's logger, error codes, trigger source and pulser/receiver states. These no longer match the current core library API, and other parts of the DPR driver are being moved to it at the same time. Bring the channel class in line with that API. Argument errors should report the library's standard invalid-argument code rather than a cast numeric constant. The state callback should send the library's current state values. Logging, exceptions and initialization behaviour should otherwise stay the same.

The channel class is written against an older shape of the shared library. Logging goes through ZALRAVEXDotNET_Logger. The default for m_lastKnownTriggerSource is TRIGGER_SOURCE.TRIG_INTERNAL. Initialize reports progress with STATE_INITIALIZING, STATE_PULSER_READY, STATE_PULSER_NOT_READY and STATE_RECEIVER_NOT_READY. The two argument checks in the constructor, for a null DPRInstrument and for an index outside CHANNEL_CHAR, build their error code by casting ZALRAVEXDotNetDefs.ERROR_CODE_ARGUMENT_EXCEPTION to ERROR_CODE. The rest of the driver is moving to the current names: JSRDotNET_Logger, ERROR_CODE.INVALID_ARGUMENT, CONNECTION_TYPE.SERIALPORT, and a JSRDotNET base class. This file has to follow, or it probably stops building against the updated library.

Most of the work is a mechanical rename. Every logstrDefault and logException call moves to JSRDotNET_Logger with the same format strings and arguments, so log output should not change. The trigger default becomes TRIGGER_SOURCE.INTERNAL. The exception type stays ExceptionZALRAVEXDotNET, as it does in the sibling files, so I leave it alone.

The error code needs more care than a rename. The cast from a numeric constant can produce a value that is not a declared member of ERROR_CODE if the constant and the enum drift apart. The driver is also inconsistent today: the instrument uses INVALID_PARAMETER, the serial layer uses BAD_PARAMETER, and this file uses the cast. I am settling on the named member ERROR_CODE.INVALID_ARGUMENT everywhere. That gives callers one value to test for. I could keep a cast from a renamed defs constant, but that would keep the drift risk for no gain.

The state mapping is the part that needs real thought. STATE_INITIALIZING maps directly to INITIALIZING, and STATE_PULSER_READY maps to READY. STATE_PULSER_NOT_READY becomes NO_PULSER, both in Initialize and in the path that runs when the pulser is reported not found. STATE_RECEIVER_NOT_READY has no one-to-one counterpart, so it becomes ERROR. That fits, because a receiver that fails to initialize makes the channel unusable. Consumers that switch on these states need checking, because they may have treated the old receiver-not-ready state differently from a general error. The comment above the not-found callback still says "go back to STATE_PULSER_NOT_READY". I'll note that it now refers to an old name, but it has no effect on behaviour.

The order of the callbacks must stay exactly as it is. INITIALIZING fires first. READY fires only when both m_receiverReady and m_pulserReady are true. NO_PULSER fires when the receiver is ready but the pulser is not. ERROR fires whenever the receiver is not ready, whatever the pulser state. A failure in SetPreampGain still counts as a pulser failure and leaves the receiver ready. The exception handling around the callback stays in place, so a callback that throws is still logged rather than propagated.

Tests should check three things. First, a null DPRInstrument and an out-of-range channel index both throw ExceptionZALRAVEXDotNET with ERROR_CODE.INVALID_ARGUMENT. Second, a new channel's m_lastKnownTriggerSource is INTERNAL. Third, with a recording state callback, each of the three initialization outcomes gives INITIALIZING followed by READY, NO_PULSER or ERROR respectively. A further test should drive the pulser-not-found path and check that it emits NO_PULSER.